The oscilloscope window fills its four channel dropdowns with the U0 monitor parameters only once, when the window opens. If the user connects to a drive or opens a project while the window stays open, the parameter table changes, but the dropdowns still offer the old list. The channel lists should always match the current parameter table, and each channel should keep its chosen parameter where it still exists.

Right now the constructor walks `_channelBoxes`. For each box it adds "无" and then every U0 parameter as "SerialNum Name", and selects index 0. After that it applies `oscInfo.CurveInfos` by matching on `FindString(serial + " ")`. Nothing refills the boxes afterwards. `Project.Driver.ParameterList` can probably be replaced or reloaded when a drive connects or a project opens, so the items go stale. I'll move the fill logic into a static helper. It clears the box, re-adds "无" and the current U0 parameters, and selects the entry that starts with a given serial number, falling back to 0.

The constructor calls this helper with each channel's serial from `CurveInfos`. Each combo box's `DropDown` event also calls it, passing the serial taken from the text before the first space. I'm refreshing on open instead of subscribing to some parameter-list-changed notification because the lists only matter when the user looks at them. A missing channel gives a null serial, so `FindString(" ")` probably returns no match and `Math.Max` still yields index 0. A selected serial that no longer exists also falls back to "无". For "无" itself, the text has no space, so its split part is "无", and re-selecting it goes through the same fallback to index 0. The designer has to wire all four boxes to the shared handler. A test should open the window, swap the parameter list, open a dropdown, and check that the new entries appear and the previous selection is kept or reset to "无".